The play-count achievements are only checked when the app starts. A player who finishes enough levels during a session does not get "iO.achPlay25Levels" (or the other count achievements) until the next launch. Completing a level should re-check the count right away, so achievements arrive when they are earned.

The test today marks ten post-tutorial levels played and completed, starts the game with "wait 12", and expects "iO.achPlay10Levels" to be reported. That only proves the check runs at startup. I want startup to go through ToLevelSelect so the test lands somewhere useful, keeping the startup assertion. Then I mark fifteen more levels, via Skip(10).Take(15), to reach twenty-five. The game code probably needs to run the same count check when a level finishes, not only at boot.

The test has to separate the two moments. Entering the first level with IntoFirstLevel must not report "iO.achPlay25Levels" yet. Otherwise a check on level load, or on any state change, would pass for the wrong reason. Only after RollToTheEnd should the report appear. The startup report for the ten-level achievement should stay as it is. I still need to check whether finishing the level re-reports the ten-level achievement and whether that matters.